The test that selects meal 2 checks only a single release of 9 units of milk. It never checks that a second plan for the same product and meal is added to the first one. That additive behaviour needs to be covered so a regression in it gets caught.

Right now the test selects meal 1 with ObiadekGlowna.WybierzPosilek, issues Mleko with Wydaj and an amount of 3, then switches to meal 2 and issues 9 in one call. It then asserts that Wydania() has no rows and that PosilkiNext.CzyIstniejeWDniu holds for the current date. A single 9 only checks one quantity. It says nothing about what happens when the same product is planned twice for one meal, and that case should sum.

I'll split the meal 2 issue into two calls, 5 and then 4. Each must return an empty string. Together they make the same 9, so the trailing assertions about zero release rows and the meal existing in the day should still hold. I'll add a short comment stating the 5 + 4 = 9 intent. Whether Wydaj really accumulates rather than overwrites depends on code elsewhere and probably needs a look. If the two calls behave differently from the single one, this test is what will show it.